City ledger reports show payment figures with the wrong sign. Payments and their distributions to invoices are stored as negative amounts, but the invoice summary's unapplied credits, the total paid on an invoice and the account listing's Paid column add those stored values up as they are. So amounts paid and left unapplied come out negative or inverted, and invoice balances worked out from them are off. Paid and unapplied amounts should read as positive figures that match what the customer actually paid. The summary's description should also say how payments are stored.

Today `CityLedgerInvoiceSummary` computes UnappliedCredits as the sum of `CLPayment.PaymentAmount` for non-void payments dated up to @EndDate, minus the sum of `CLPayDis.Amount` for those same payments. `CLTotalPaymentDist` returns the plain sum of `CLPayDis.Amount` for an invoice's non-void payments. The doc comment on the summary says UnappliedCredits is "payments, negative", which only half describes things. The data convention is that a payment and its distributions are both stored negative. With a payment of -150 and a distribution of -100, the current formula gives -150 - (-100) = -50 where 50 is meant, and the total paid on an invoice comes back as -100 instead of 100.

The cause is that the queries treat the stored values as positive amounts. I want the reporting layer to turn the stored sign around so every caller gets positive "paid" and "unapplied" figures. I'll do that by negating each sum inside the SQL, as `-SUM(...)`, and keeping the existing `ISNULL(..., 0)` wrapper. When there are no rows, SUM gives NULL, negating it still gives NULL, and ISNULL still turns that into 0, so the empty case keeps returning 0.

I could instead subtract in the other order, or multiply by -1 in the VB code after the query. Negating inside each subquery keeps the meaning of each piece readable: total paid minus total distributed gives the unapplied remainder. It also leaves the query's outer structure and parameters untouched. Flipping the values in VB would spread the sign convention into callers, and every other query would still have to know about it.

The same mistake sits in the account listing: `AcctListing` in DatabaseObjects computes Paid as `SUM(PD.Amount)`. I'll negate it there too so Paid is positive, and update its comment to state the sign convention. That comment should say a distribution carries its payment's sign, payments are negative, and Paid is positive. The aging buckets and Balance in the summary come from `CashieringTransLog.PostingAmount` and are not touched. Any caller of `CLTotalPaymentDist` that subtracts it from an invoice total, or that was compensating for the negative result, probably needs a look, because the sign it returns now flips.

Void payments stay excluded by `P.Void = 0`, and the date cut-off on `PaymentDate` stays the same. One edge case is a distribution recorded against a payment dated after @EndDate. It still drops out of both subqueries together, so unapplied credits stay consistent. If some data was ever stored with positive payments, it would now show as negative credits. That matches the stated convention, so I'm not guarding against it.

The existing tests seed the data wrongly. They insert into `CLPayment` using an `Amount` column with positive values, while the queries read `PaymentAmount`, and the distributions are seeded positive too. I'll rewrite both seeds to use `PaymentAmount` with negative values and negative `CLPayDis` amounts, keeping one voided payment in the reports test. The tests should pin down three things: Balance stays at 300, UnappliedCredits comes out positive (150 paid minus 100 distributed, with the void payment ignored), and the listing's Paid for the invoice reads as a positive 100. Separately, frmAccounting calls `ResumeLayout` a second time after the Finally block that already resumes the layout; I'm removing that redundant call alongside this change.